The network tests pin details of the local test server rather than what the game client does. They check the exact JSON text it answers to commands, including the `fail` field and bad input. They check how it looks names up in its accounts file. They also expect an unknown account such as `dev_nobody` to be refused at login. Any rework of that server breaks these tests with no client bug behind it. The suite should check only client-side login and network behaviour.

`ServerAnswersCommands` feeds raw strings to `TcpGameServer.Answer` and compares the reply text exactly. It covers echoing `func`, a negative `func` becoming `ret`, a `fail` field given as a number or as `true`, and non-JSON input giving `ret` -1. `ServerChecksAccountsFile` builds a `TcpGameServer` over the `data` folder beside the test binaries. It asserts each `LoginResult` for a normal, wrong-password, unknown and banned account. Both tests exercise the helper server itself, not the client. They make the server's reply format and account lookup part of the contract. That is probably why changing the server breaks them.

I am dropping both tests outright. I am not rewriting them against a new server shape, because the client's handling of server replies should be covered by the end-to-end login tests in this class. `RefusedLoginShowsWhyAndGoesBackToLogin` is one of those, and it is the check that matters. In it I am removing only the `dev_nobody` case. It relies on the server treating a missing account as a refusal, which is a detail of how accounts are looked up. The wrong-password case still gives `MSG_CHAR_LOGIN_FAIL` and the banned case still gives `MSG_LOGIN_ACCOUNT_BANNED`, so the client's refusal path stays covered.

The byte-frame theory that follows keeps its cases unchanged. I still need to look at whether anything else uses `TcpGameServer.Answer`, `CheckLogin` or the `LoginResult` values. The `data` accounts file copied next to the tests also needs checking, in case it only existed for the removed test.